The code that packs frequency and channel digits into BCD bytes is hard to read. Each byte comes from a long expression full of redundant casts, and the five-byte reversed frequency block and the three-byte block are dense walls of nested parentheses. That makes it easy to misread an index or miss a typo. I want these expressions simpler so a reader can see the digit pairing at a glance. The bytes sent to the radio must stay exactly the same, for example 9,850,000 Hz still goes out as 00 00 85 09 00.

Right now each BCD byte is built by taking a character from `stringRange`, casting it to `byte`, subtracting 0x30, and shifting the first digit of the pair left by 4 before OR-ing in the second digit. The whole result is then cast to `byte` for `channelData.Add`. The inner `(byte)` casts do nothing useful. Subtracting an integer literal from a `char` (or a `byte`) already promotes to `int`, so the arithmetic happens in `int` either way. Only the outer cast is needed to narrow back to a byte. Dropping the inner casts removes a layer of parentheses from every line without changing what gets computed. I'm assuming `stringRange` is a string or char sequence, and I still need to confirm its type where it is built.

I'm keeping the one-line-per-byte shape instead of folding the pairs into a loop or a small helper. The explicit indices make the reversed order (8/9, 6/7, 4/5, 2/3, 0/1) easy to check against the comment, and a loop would hide that. The outer `(byte)` cast has to stay on each line, because `List<byte>.Add` won't accept an `int`.

For ASCII digits the results are identical. Characters above 0xFF give the same results as well. The old code truncated each character to a byte before subtracting, and now the full character value goes into the arithmetic before the final narrowing. The input is formatted digits, like the "0009850000" in the comment, so this shouldn't matter in practice, but it's worth confirming. A test should check that 9,850,000 Hz produces 00 00 85 09 00. It should also check that a six-digit string through the three-byte path yields the expected packed bytes, with digit values 0 through 9 in both nibbles.